The form's partial class does not build. The code for modifier-key hints, the question-paper drag tracking, and the measurement guides and tools refers to form-level state, INI section and key names, and a minimum panel height that are never declared. For example, the guard at the top of `RestoreMeasurementGuidesSettings` reads `MeasurementGuidesSettingsRestored` and `RuntimeMeasurementGuidesControl`. I want that state declared in the same partial file as the code that uses it, so the designer compiles again and the saved measurement-guide settings can be read back.

`RestoreMeasurementGuidesSettings` starts by checking `MeasurementGuidesSettingsRestored` and whether `RuntimeMeasurementGuidesControl` is Nothing or disposed. Code elsewhere in this file probably uses the OMR hint pictures, their timer and tooltip, the question-paper drag flag, and the measurement-tools host and drop-down in the same way. None of these fields or constants are declared, so the compiler has nothing to bind those names to. The other partial files of `FormOMRDesigner` have the same gap for their own features, and they need their own declarations too. I put each group of fields in the partial file that owns its feature rather than in the designer-generated partial, because that one may be regenerated.

A few type choices matter. The "last seen" states for Ctrl, Alt, Shift and question-paper mode are `Boolean?`. Starting as Nothing means the first refresh always counts as a change and draws the hint icons, instead of matching a default False and skipping the draw. The two image dictionaries, keyed by PictureBox, are `ReadOnly` and created inline. That way the original and rendered icons can be tracked without null checks, and later cleanup disposes the rendered images without replacing the collections. The INI section and key names become constants so the reading and writing code cannot drift apart. `MeasurementGuidesPanelMinimumHeight` is 193.

Once this builds, I need to check each referencing method against these declarations for matching types, such as `OMRMeasurementGuidesControl` and `OMRMeasurementToolsControl`. I also need to confirm that no name is declared twice across the partial files. A test should confirm the project compiles. It should also check that restoring the measurement guides runs only once, because the flag blocks a second run, and that it does nothing when the guides control is missing or disposed. Finally, values saved under the `MeasurementGuides` section should round-trip through the ruler, crosshair and axis-colour keys.